The estimation windows for a time charter sheet are being moved onto the time charter view model, but the view model cannot yet take their results. Margin edits made on a copy of the sheet (sea and idle margins, out-port lump sums) need to land on the real sheet. Ballast bonus, CEV and ILOHC entries for head or sub charter party, and the speed option chosen for a port, need to be stored. The vessel's missing laden or ballast speeds must be detectable, and the bunker simulator needs a starting price set. Without this, these dialogs have nowhere to send their edits.

The view model already knows how to take sections from another sheet. UpdatePortSection, UpdateOutPort and UpdateBunker exist, and the general update path ends by calling UpdateOutPort with an out-port section and out-bunker simulation, then UpdateBunker. The windows are being rewritten to talk to the view model directly. The idle margin window opens on a cloned sheet and calls ApplyIdleMargin on close. The ballast bonus dialog and the CEV window now hand back a cloned result together with a CharterPartyType. The speed consumption window passes the port item and the chosen option. None of these entry points exist yet, so I have to add them.

I keep the new methods thin and reuse what is there rather than copying section logic. Sea and idle margins both live on the port section, so both go through UpdatePortSection with sheet?.PortSection. I still need to check whether UpdatePortSection tolerates a null section. Out-port lump sums go through UpdateOutPort with the copy's out-port section and out-bunker simulation, and a null sheet is simply ignored. Ballast bonus, CEV and ILOHC are set on Estimation.GetCp(cpType) and then OnSheetChanged is raised. The windows now also use GetCp, so head and sub charter party share one path. The dialogs clone their Data before handing it over, so the view model does not keep a reference the dialog might still change. CalculateHireByIlohc only stores the ILOHC value. Whether the hire itself is derived from it on the sheet change probably depends on the sheet-changed handling, and that needs a look.

For the edge cases: UpdateSpeedConsumption returns without raising a change when the port item is null. That matters because the window computes the port item from the selected index and may get null. HasNoSpeedOnLadenOrBallast returns true when the vessel section or its speed list is missing, or when no entry has a LadenSpeed above zero, or none has a BallastSpeed above zero. TurnSeaMarginOff clears UseMargin and sets SeaMargin to 0 on each port of the sheet it is given. BunkerPriceSet exposes Estimation.BunkerSimulatorData, so the bunker simulator window can start from those prices when they are not null.

Tests should cover a few things. Applying a margin copy should change the live sheet. A ballast bonus or CEV given for SubCp should land on the sub charter party and not the head one, and each update should raise the sheet-changed notification. A null port item should leave the sheet untouched. The speed check should return true for an empty list and for a list with only laden speeds.